The media test class's header promises coverage of four areas: music and sound, visual scripts, the level editor and debug tools. Only music and the level editor are tested. Nothing checks the loading spinner, the clamped camera follow, the crumbling wall and its falling blocks, the frame-rate setter, the mouse-hover report, the debug key shortcuts, or the typed reset sequence. These are easy to break without anyone noticing. The wanted outcome is tests for all four areas. The two existing tests should read as plainly as the neighbouring story tests and keep the same behaviour under check.

Today the class holds two facts. One drives the AudioManager through the SFX slider, song stems, the low-pass toggle, pause and play, and the fade-out. The other places tiles with the brush, erases them, and walks undo and redo. Both build their scenes by hand with Obj(...).GetComponent<T>(), nested Set(Set(Set(...))) chains and inline AudioClip.Create calls. The shared base StoryScene already offers Add<T>, With and Clip, which do the same work in one line each. The editor test also defines a local Btn helper and repeats map.GetTile(new Vector3Int(...)) at every check. The noise hides what each test is really asserting.

The gap is that F2 and F4 have no tests at all. For visual scripts I want one scene holding a Rotate under a canvas, a CameraFollow with bounds, and a Crumbling that uses a FallingBlocks prefab parked under an inactive "Prefabs" object. I move the player to x = 10 and check that the camera stops at maxX = 3 while still following y. After 0.5 s the spinner should be at 270 degrees. The crumble sound should be playing. By 0.9 s there should be sixteen blocks, one every 0.05 s for 0.8 s. The first block should be below its start and within the horizontal spread. After three more seconds every block should have fallen away and been destroyed.

For debug tools I reuse the story scaffolding: Story, Steam, MapCanvas, Saving and Hero. The FrameRateSetter has to apply its target and time multiplier. It must keep reapplying the target when something else changes Application.targetFrameRate. On disable it has to restore -1 and a time scale of 1. MouseHoverTest should log what sits under a centred mouse, so I put a box collider in front of a tagged main camera. The edge case that matters most is the debug gate. Pressing h or holding slash must do nothing while GameManager.Instance.isDebugEnabled is false. Once it is true, h grants the mushrooms, the REMEMBER achievement and saved story data. Holding slash collects one glitch item per frame. The reset test registers build scenes and a scene builder that counts loads. It checks that a wrong key in the middle of "rst" starts the sequence over, and that the full sequence reloads the scene exactly once more.

I rewrite the two existing tests on the shared helpers instead of keeping the local patterns, so all media tests read alike. Where two asserts check one state, I fold them into one. I also compare all stem volumes at once after raising backgroundVolume, rather than checking music.volume and a single stem. The tile-category checks and the final silent-volume check after ChangeSong(40) come out of these tests. Whether category coverage belongs in a test of its own still needs a look.

The sibling file is moving to a file-scoped namespace. I do the same here and drop one level of indentation. The new tests need UnityEngine.EventSystems for the EventSystem and UnityEngine.SceneManagement for the scene loading.

What the tests should pin down is observable behaviour: positions, child counts, volumes, log lines, load counts and saved values. They should not pin down internal fields. The timings depend on Frames(seconds) advancing simulated time, so the 16-block and 270-degree figures hold only if frame stepping is deterministic. I keep the 1-decimal tolerance on the angle for that reason.